A new test is needed showing that ImportTool logs an error to standard error when its program is missing. The empty-list converter test already swaps Console.Error by hand in a try/finally. Copying that pattern into every such test is noisy and easy to get wrong. Tests should capture stderr in one reusable way.

Today EmptyList_WritesNoFileAndLogsTheError captures the error log inline. It makes a StringWriter, saves Console.Error, calls Console.SetError, runs ConvertToVNXML with an empty list, and restores the old writer in a finally. The assertion then reads log.ToString(). I also need the same capture for an ImportTool test that runs the tool with the program file deleted and expects "MqAccounts.exe" to show up in what was logged. Writing that save, swap and restore block twice invites a missed restore, which would leave Console.Error redirected for later tests.

So I am pulling it into a small static helper in the test project. It takes an Action, swaps Console.Error, runs the action, always restores the writer in finally, and returns the captured text as a string. The converter test then becomes a single Capture call around the conversion, and it asserts on the string directly. The test should still pin down two things: no file is written, and the log contains "ArgumentOutOfRangeException".